The gameplay script around ball and fade-overlay spawning is cluttered with redundant casts and needless indirection, such as casting Instantiate results to GameObject and reaching through `.gameObject` on something that is probably already a GameObject. The IDE flags these, and they hide intent. As part of a project-wide tidy-up, this code should read cleanly while behaving exactly as it does now: the same balls, fire balls and black overlay, spawned at the same places.

In `Game`, `ActivateFireBall` destroys the current ball through `ball.gameObject` and then spawns `ballFirePrefab` at the kick position picked by `Mathf.Min(curLevel, kickPositions.Length - 1)`, casting the result with `as GameObject`. The overlay setup does the same with `blackPrefab`, and the regular spawn picks `ballPrefab` or `ballFirePrefab` depending on whether `withoutMissing` is below 3, again with a cast. Since `ball` and `black` are assigned from `as GameObject`, they are probably GameObject fields, and the prefabs are probably GameObject too. If so, the generic `Instantiate` overload already returns GameObject, so the casts are no-ops. Likewise `ball.gameObject` on a GameObject just returns `ball`, so `Destroy(ball)` does the same thing.

I'll drop the casts and the indirection rather than retype anything, because the goal is zero behavior change. The ternary still works: both branches are the same prefab type, so inference picks GameObject. If any prefab field turns out to be typed as a plain Object, the compiler will flag the assignment, and that is the thing to check. The same cleanup fits the other scripts: the coin spawner, the menu's overlay spawns and flag sprite, event subscriptions using method groups, and an explicit `object` base. A quick play-through should confirm that regular and fire balls still spawn, that activating the fire ball removes the old one, and that the fade overlay still appears.